The RDStation conversion call builds its JSON body by string interpolation and relies on a hand-written escaping helper for the Url and Email fields. That is custom escaping code we have to maintain and trust for every possible input. We want those string fields encoded by the project's standard JSON library, with the request shape unchanged and a null URL or email still sent as an empty string.

The method builds the body by string interpolation: Type 3, the numeric InstallId from installAttributes.ClientId, and Url and Email wrapped in literal quotes around EscapeJson output. EscapeJson returns an empty string for null. It escapes double quote and backslash, writes any character below space as a \u escape with four hex digits, and passes everything else through. It works, but it is a private reimplementation of something the JSON library already does. I'd rather not keep a hand-made encoder that someone has to reason about for every new edge case.

The smallest change keeps the interpolated template and swaps the helper for Newtonsoft.Json.JsonConvert.ToString. That call returns the value already wrapped in quotes, so the literal quote characters around Url and Email in the template must go. I considered serializing an anonymous object instead. That would change property ordering and number handling risk for InstallId and widen the change, so I'll keep the template for now. Newtonsoft's string overload would turn null into "" anyway, and I coalesce with String.Empty to keep today's empty-string behavior explicit. Control characters may come out as short escapes like \n rather than \u000a. Both are valid JSON, so the receiving function should decode the same values. The project probably already references Newtonsoft, but that still needs a look. A test should parse the body and check Url and Email round-trip for values with quotes, backslashes, and newlines, and come back empty when they are null.